The Examples program contains two identical loops that read a WAV file into whole audio atoms. One is in the playback path and one is in the save-to-TTA path. If they drift apart, playback and saving may disagree about how a WAV is split. I want a single shared piece of reading logic used by both paths.

Right now the player branch opens a WaveFileReader on args[1]. It fills byte arrays of Format.AtomBytes and keeps them as AudioAtoms while each Read returns a full buffer, so any partial tail is dropped. It then passes the list to BasicAudioAtomManager.AddPart. Save in the Tta code does the same loop, except it builds its PCMAudioFormat from the file's own WaveFormat. The only real difference is where the format comes from, so the helper should take the reader and the format as parameters. It should not work the format out itself.

I'll put a static ReadAtoms on Tta that returns the list, and call it inside the using block here. The dropped short tail must stay the same, and the doc comment should say so. A fresh buffer is needed for each atom, because AudioAtom probably keeps a reference to the array. A test should check that the atom count is floor of the data length divided by AtomBytes, and that the atom contents stay distinct.